Two spots in the ID Tools library copy a value into a local variable only to pass it straight on. This happens in the offset side check that compares bounding-box diagonals, and in the curve-to-brep projection. The extra locals make the code harder to read. They should go, and behaviour should stay exactly the same.

In the offset side check, `_rs` is assigned to a `GeometryBase[] bb` that is used once, in `bb_union(bb)`. In the projection helper, `crv` is assigned to `Curve temp` right after being translated by `-dir`, and `temp` is used only as the argument to `Curve.ProjectToBrep`. Both are plain reference copies with no defensive copy (no Duplicate), so the alias adds nothing. Worse, `temp` hints that `crv` is protected from changes, when the Transform call has already mutated it in place. Passing `_rs` and `crv` directly makes the code say what it actually does.

The projection still runs on the translated curve, and the diagonal comparison against `initDiag` stays the same. There is no new behaviour to pin down. Any existing tests of closed-curve offset direction and of projection onto a brep should pass unchanged.